When the technology preview window is open, clicking another row in the technology types grid does not change what it shows, and starting a new scheme leaves the stale preview on screen. The preview should track the selected row while it is open and close when a new scheme is started, so it never shows technology from the wrong row or an old scheme.

In StartupForm, TechnologyTypesGrid_SelectionChanged and the hide step after SetViewTechnologyControlsVisible(False) both exit early when technologyViewer is Nothing or hidden. Saving settings on close and the minimise/restore handling use the same field. But the viewer that ViewTechnology actually opens is probably the one kept as Main.technologyViewer, not the form's own field. If so, the form's field stays Nothing, these checks always bail out, and the preview neither follows the selection nor hides. I could assign the form's field whenever the viewer is created, but that keeps two references to one window that can drift apart. Pointing every use at Main.technologyViewer removes the duplicate. Whether the form's field is still needed at all should be checked.

For the test, I give the "Milling" group both espMillEndMill and espLatheTurning so the grid has two rows. With the preview open, I select row 1 and assert that the page in viewer.Panel1 is a different control. Then I click New Scheme, answer "No" to the save prompt, and assert the viewer is no longer visible. The groups left in the previous scheme are removed so they don't leak into other tests.